The list-view column sorter carries noise that makes it harder to read and maintain. The culture is written out as fully qualified System.Globalization.CultureInfo in some places and as the short CultureInfo in others. The date fallback also captures a FormatException only to call ToString on it and throw the result away. I want the sorter tidied with no change at all to how columns are compared or ordered.

The comparer builds ObjectCompare as a CaseInsensitiveComparer on the current culture. When column 2's first token is not an integer, it falls back to parsing both cells with DateTime.Parse. The first of those already uses the short CultureInfo name, which means the namespace is imported, so the fully qualified spellings in the constructor and in the second Parse add nothing. In the catch, formatException is bound only so that formatException.ToString() can be called with its result ignored. That call has no effect and probably only exists to silence an unused-variable warning. I can catch FormatException without binding a variable, which removes both the warning and the dead call.

This fits the same cleanup going on in the other forms. There, redundant locals, explicit casts and "== true" checks are being removed. The behaviour has to stay identical. Both dates are still parsed with the current culture, and a cell that is not a date still throws a FormatException from inside the catch, which this block does not handle. A test should pin down that integer-prefixed, plain-text and date cells sort the same as before in both ascending and descending order.